On Mono, opening an existing document type in the period's document-type window shows the wrong data. The operation list is filled only when the window appears, and it jumps to the first operation. The action list and the auto-generation and order ticks are then rebuilt for that operation instead of the saved one. Editing and saving such a record quietly changes it. The edit window must show the saved operation, action and ticks. Adding a document type in the company's current period must offer only the operations the code knows how to handle.

The edit window already has a Shown handler, added for Mono. It sets cmbDzialanie again from cntrl.DajDzialanieOpis(ent), because showing the window fires cmbOperacja's SelectedIndexChanged, and that refills the action list. That fix assumes the operation stays where the constructor put it, but on Mono it does not. cmbOperacja gets its items only when the window is shown, so the earlier assignment of ent.syOperacji has nothing to select. The combo then takes the first operation. The action list is refilled for that operation, and chkAuto and chkZlecenia are re-evaluated too. Re-picking only the action in Shown is therefore not enough. The operation, the action and both ticks have to be set again, in that order, because each depends on the one before.

The existing test hides this. Its period has a single XParDok row, PRZMAG, so "first operation" and "saved operation" are the same thing. The test also reads only cmbDzialanie's text. I will add a second operation, PRODUK ("Produkcja"), with Przych 1 and Rozch 0. Its action set probably differs from PRZMAG's, and autogeneration is meant only for increases on transfer and consumption operations, so falling back to the wrong operation should show up in the action and in the tick. The MM document will also be saved with auto = CntrlXSDok.AutoMagazyny. That way chkAuto has a saved value to lose, not just the default.

The test will read cmbOperacja's text, cmbDzialanie's text and chkAuto.Checked through reflection and join them into one string. It will expect "Przesunięcie między magazynami", CntrlXSDok.RozchZwiekszaRozchodyOpis and True. All three values come from one observation taken after the window is visible, which is exactly the moment Mono has rebuilt the lists. Checking the tick this way also pins the rule that chkAuto is true only when it is enabled and ent.auto is not AutoNieDotyczy. I am not adding a zlecenia assertion. The MM row does not set that field, so probably there is nothing to distinguish there, but Shown restores it anyway for symmetry with the constructor.

A second concern is adding a document type in the company's real current period rather than the test's own. The operation list there should come from the schema's XParDok rows, which are the operations the code has logic for. A new test will resolve the current period with the XOkresy row whose DataOd and DataDo bracket CURDATE(), and set it via CntrlXOkresy.UstawOkresUzytkownika. It will open the window through the menu and invoke the protected Dopisz of FrmXSlownikLista<XSDok> by reflection. It will collect the texts of cmbOperacja's items and close both windows. It then asserts that the collected set is a superset of PRZMAG, PRZFIL, PRZSTO, ZUZWYP, ZUZBHP, ZUZWEW and PRODUK.

There are edge cases. If no period contains today, PolDajInt will probably fail or return nothing useful, so the test depends on seeded periods. A superset check fails on an empty list, so it guards against missing operations, not unknown ones. Whether GetItemText yields symbols or names depends on how the combo is bound in add mode, and that still needs a look before I trust the expected set. The item collection must happen after Shown, or Mono may report an empty list, so I use the same two-timer pattern and start zegarDM before invoking Dopisz.

The new test does not touch the test's own period, so the existing cleanup in Usun stays as it is. The file's header comment needs a clause describing the new add-in-current-period check.